When moving samples fails because there are not enough sublocations, the error message appears, but the selected box grid cells are left looking empty even when their sublocations are still occupied. After a refused move, the grid should show each selected cell's true occupancy again.

In the move-samples path, there are two places where the code reports "INSUFFICIENT_SUBLOCS_MOVE" / "MOVE_SAMPLES" and stops. The early branch returns right after the message, and the later branch falls through without raising MoveSamplesEvent. Earlier in the flow, the selected cells were probably marked Empty to preview the move. Neither failure branch undoes that, so the cells keep the wrong state even though nothing moved.

I'll add a small helper that loops over SelectedCells and sets each cell's Empty from its own SubLocation.Occupied. Then I'll call it in both failure branches. The early branch needs the call before its return. Recomputing from SubLocation is sturdier than trying to remember and restore earlier flags. The success path stays untouched because the move handler owns the state from there. I still need to check where Empty is first set to confirm that guess. A test should trigger each insufficient-sublocations branch and assert that occupied selected cells end up with Empty false and vacant ones with Empty true.